The attendance work-day tally throws when a record has no sign-in time, because the empty time is parsed before anyone checks whether it is there. The whole calculation fails instead of counting the day. A record missing either the sign-in or the sign-out time should count as half a day, with no exception. Complete records should count as they do now.

The condition that decides whether `workDay` gets 0.5 or a full day starts by calling `DateTime.Parse` on the sign-in column (签到时间) of `rowss[0]`. Only after that does it check, with `string.IsNullOrWhiteSpace`, whether the sign-in and sign-out values are present. When sign-in is empty, the parse runs first and throws. When sign-in is present and sign-out is empty, the emptiness check makes the negated group true, so the `||` short-circuits and the record already gets 0.5. The existing comment describing the missing-time case is vague and should be rewritten to state the real rule.

I'll reorder the `&&` chain so both emptiness checks run before the sign-in parse, and leave the rule itself alone. With that order, any missing value makes the negated group true. The `||` then short-circuits, so neither time gets parsed. The trailing sign-out parse only runs once both values are known to be present. I'd rather do this than wrap the code in try/catch, since a reorder keeps the logic unchanged and doesn't hide malformed times.

Tests should pin down these cases:
- 08:10–17:30 counts 1.
- 13:00–18:00 counts 0.5.
- Empty sign-in with a sign-out present counts 0.5 and does not throw.
- Sign-in present with an empty sign-out counts 0.5.